When the green-card service gets a 400 response whose body is not the expected JSON, the error handling throws and the finished callback never runs, so callers wait forever. Such requests should still complete and report an error, using the status description as the message.

Right now, inside the catch that handles a failed web request, a 400 status sends the error response to GetValidationErrors. The existing comment already admits the problem: if the body is not the expected JSON, that call throws from inside the catch. The exception then escapes, and finishedCallback is never called for that request. Any other status simply uses errorResponse.StatusDescription. I am also unsure the error response is ever closed on this path, so the connection may be kept open longer than it should.

I'll wrap only the GetValidationErrors call in its own try/catch. On failure it falls back to StatusDescription, which keeps the behaviour the same as for non-400 statuses. I'm not changing GetValidationErrors itself, because other callers probably rely on how it behaves. Once the message is chosen, I'll call errorResponse.Close(). A test should send a 400 with a non-JSON body and check that the callback fires with the status description. It should also check that a 400 with a valid JSON body still reports the validation errors.